The tutorial cannot be played through past its first taps. When a step highlights something that is not a plain button, such as a quest or area entry, an icon, or a sub card slot in a deck row, tapping the screen does nothing and the tutorial stalls. Steps that look for a menu's controller also miss it when that menu is loaded but closed. A step can also move on while a menu is still loading. The tutorial should tap whatever it highlights the way the editor wires it, find its menus, and wait until they are ready, so a new player can finish it.

Right now, when a step highlights its target and the player taps, the controller looks only for a Button on the target and invokes its onClick. It then waits one frame and loops while UIMenuManager is busy or the portal is switching menus. Many highlighted targets are not Buttons. Entries and icons expose tap handlers such as OnTap_Entry or OnTap, and a deck row's sub card slot is a child transform whose tap goes through the parent MainUI_Deck_CharacterEntry's OnTap_SubCard with the slot's index. For all of these, nothing fires. The steps also find controllers with FindObjectOfType, which skips inactive objects, and a closed UIMenu's object is probably inactive.

I'll move the tap into its own helper with three cases in order: a Button; a child listed in the parent row's SubCardEntryHolders, tapped by its index; and otherwise, for each MonoBehaviour on the target, a parameterless OnTap_Entry or else OnTap found by reflection. Reflection feels blunt, but adding a shared interface to every entry and icon class would touch many files just to serve the tutorial. Looking only for parameterless methods keeps away from overloads that need arguments. The ordering matters: a target with a Button must not also get its entry handler, or the tap would fire twice.

For lookups I'll shadow FindObjectOfType inside the controller, so existing step code keeps calling it unchanged. It tries the normal lookup first and only then falls back to Resources.FindObjectsOfTypeAll, keeping just components that sit on a UIMenu object. That rule keeps stray inactive objects that do not sit on a UIMenu out. The wait after the tap also needs to hold while WorldManager has a loading lock for the menu manager, since a menu can still be loading after IsBusy has cleared. The step only gets its portal reference after the one-frame yield, so the portal the tap opened is the one found.

Tests should start a player at a given tutorial step on the server, then drive it with screen taps. They should check that each highlighted entry, icon and deck sub card slot opens what its step expects, and that the step is recorded on the server as it advances.